Exporting a patient report to the web has two problems. The PDF contains only pages 1 and 3–5 instead of the whole report. When the upload to the server fails, the method still continues to record the report and its link as if the file were there. The PDF should contain every page, and a failed upload should stop the process.

Right now the export settings set ExportOptions.Pdf.PageRange to "1, 3-5". That looks like a leftover from a sample, next to the "Test Subject" and "Test Title" document options. It means the exported PDF silently drops page 2 and every page after 5. An empty range should make the exporter write all pages, so I'll set it to string.Empty rather than try to build a range from the page count, which would break for one-page reports. Later the method calls uploadFileByHttp and ignores its result. It has already built webUrl before that call, and goes on to look up the patient's card number and record the link. A failed upload leaves a record pointing at a file under /webdata/ that doesn't exist.

uploadFileByHttp probably already returns a bool for success. I still need to confirm it returns false on failure and doesn't throw, because a throw would skip my check. On false I'll just return early, before the Patient query, so nothing is recorded. Tests should check that a PDF of more than five pages keeps all its pages, and that a simulated upload failure leaves nothing recorded.